Local variable names in the chat API code are misleading. An APIChatInfo instance is called `_apiResponse`, right next to a separate `apiResponse` variable. This makes the code confusing to read and easy to get wrong. Rename such locals so each name matches what it holds, with no change in behaviour.

In this file, the local-request branches of the create-chat and send-message paths both build an APIChatInfo and store it in a variable named `_apiResponse`. They then assign the result of CreateChat or SendMessage to `apiResponse`. The two names differ only by an underscore, and the first one holds a service object, not a response. A reader can easily mix them up, or a later edit could assign to the wrong one. I'll rename the instance to `apiChatInfo`, which matches how other controllers already name their APIChatInfo objects. The calls, arguments (the null second or third parameter) and the IsLocal check stay as they are.

The same confusion shows up elsewhere, so I'm fixing it as one pass rather than only here. Profile endpoints have the same `_apiResponse` pattern on APIProfileInfo, plus a misleading `styles` variable that actually holds the typing indicator. Chat results are named `odDeleteQueues`, and a data table is named `dtSMTPResp`. These are pure renames, so the main check is that everything still compiles and each renamed local has no clash within its scope. Existing endpoint tests should pass unchanged.